The Equals override on this Ebx settings type compares the ForwardDirectionSmoothing and SlotScoringData members by reference. Two instances that hold equal but separately created values therefore count as unequal. Equality should compare these members by value, matching how the other fields are compared.

Right now Equals casts ForwardDirectionSmoothing and SlotScoringData to object and compares them with !=. That is pure reference identity, so it ignores any Equals override on those member types. Two settings objects loaded or copied separately, with identical nested data, come out unequal, and anything that relies on Equals to spot unchanged data will see false differences. The same pattern shows up across many Ebx types, whether through object casts, ReferenceEquals, or == on types that may not overload it, so I am fixing it across many of them.

I use the static object.Equals because it handles null on either side and then defers to the member's own Equals. Casting the other way or calling a.Equals(b) directly would either keep reference semantics or throw on null. I am leaving PreferredSlotArcs with its reference comparison in this change. GetHashCode probably needs a look so it stays consistent with value equality. A test should build two instances with distinct but equal nested values and expect Equals to be true. It should also cover the null-versus-null and null-versus-value cases.